When two EP gains come in quickly, for example a frame apart, the second gain overrides the first. The first fill is still running, so the bar ends up short. Every gain should add up, so 120 EP plus 15 should settle at 135, and the level-up at the maximum should still happen.

Right now each gain starts moveHandle with slider.value + amount. The slider value is animated toward its target over several frames. If a second gain arrives before the first fill finishes, slider.value is still somewhere between the old value and the old target. The new target is computed from that in-between value, so whatever the first fill still owed is lost. Each running coroutine also chases its own target, and each of them snaps to its handleZiel once the gap is under 2. That makes the final value depend on timing.

I plan to keep the target of the running fill in a field. A new gain should head for the maximum of that field and slider.value, plus the amount. When the fill reaches its target, it clears the field to 0. The next gain then starts from slider.value again, and a stale target can't leak in. Taking the maximum covers the idle case where the field is 0. I still need to check how the level-up path, which changes minValue and maxValue, interacts with the stored target. The test should add 15 one frame after the chest's 120 EP. It should then assert that the value is 135, the range is 100 to 150, and the level is 2.